The ledger screen needs to list the transaction-document lines of a single heading code, at the kol, moein or tafzili level, for a date range. It also needs to leave out lines the user has already removed. Today the transaction-list table adapter can only fill by two sarfasl codes and a company, or by order. So there is no way to fetch one code's ledger at a chosen level with an exclusion list. The adapter should fill the same select_transactionSanad_list table from the database procedure that serves this view.

The transaction-list adapter builds a command collection of two SqlCommands in InitCommandCollection. A loop over the first two slots creates each command and attaches the adapter's connection. Judging by the comment on slot 1 ("the same procedure, for the lines of one order"), both slots call the same procedure. Slot 1 then gets an extra @orderID parameter. Fill and FillByOrder each pass their arguments in order to FillWith together with a command index. Neither method can ask for one heading code's lines at a given ledger level, and neither can exclude a set of row ids.

The database side has a separate procedure for this, select_transactionSanad_list_ColMoeinTafzili. It takes a comma list of row ids to remove, the code, a from and until date, the all flag, three level flags (isKol, isMoein, isTafzili), selectMandeBefore and a sortType. Its parameter list is unrelated to the one shared by slots 0 and 1, so it cannot reuse that setup. I'll grow the collection to three slots and build slot 2 on its own. It gets the same connection, the new procedure name and CommandType.StoredProcedure. I'll leave the existing loop bound at 2 so the first two commands are built exactly as before.

For slot 2's parameters I'll declare the ten names and their SqlDbTypes side by side and add them in a short loop. The alternative is ten near-identical Add calls, and the paired arrays make it easy to check each name against its type. The types are NVarChar for removeRowIds and code, DateTime for the two dates, Bit for all, the three level flags and selectMandeBefore, and Int for sortType. A new FillByColMoeinTafzili method then calls FillWith with index 2, passing its arguments in exactly the order the parameters are declared. FillWith probably assigns values by position, so that order is the one thing that must not drift. Because fromDate comes before untilDate here, the method's argument order follows the procedure's declared order rather than Fill's, where untilDate comes first. I'll keep it that way.

Some edge cases come from how the ledger screen sends data. The code arrives already quoted, as that screen writes it, and I'll say so in the doc comment so callers don't quote it twice. removeRowIds is a comma list, and an empty or null list should mean nothing is excluded. Whether FillWith turns a null Nullable into DBNull still needs a look, because every flag here can be null. It is also unclear whether the procedure expects exactly one of isKol, isMoein and isTafzili to be set. I'll leave that to the procedure and the caller rather than enforce it in the adapter.

No other code file changes with this. The stored procedure itself must exist in the database with matching parameter names and types, and that still needs checking against the schema. Wiring the ledger screen to call the new method is probably a separate step.

A test should check the following. The collection has three commands. Slot 2 uses the adapter's connection, is a stored-procedure command named select_transactionSanad_list_ColMoeinTafzili, and has the ten parameters in the declared order with the declared types. FillByColMoeinTafzili places each argument on the matching parameter, with the from and until dates in particular not swapped. Slots 0 and 1 are unchanged, including @orderID on slot 1.